The client's generated protocol classes in this file lag behind the server schema. The message that carries expire_win_match has no field 4 for a count, and the message that carries completed_time has no field 1 for an id. Those values therefore cannot be read or sent by name, and are only kept as unknown extension data. The status enum also lacks the READ and ACHIEVED states the server now uses. Please bring these classes in line with the schema so the client can read, set and send these values like the other optional fields.

Today the first message stops after expire_win_match and the second after completed_time. Each then holds only the IExtensible extension object. If the server sends tag 4 on the first message or tag 1 on the second, protobuf-net keeps the bytes as extension data but gives the client no property to read. The nested status enum defines COMPLETED = 2 and REWARD_REDEEMED = 3, and has no name for the READ or ACHIEVED states. Several other message classes need the same kind of update: new optional fields such as argv, rune_chip, reward_id and item_id, plus new command enum values. So this is one schema refresh across the protocol layer, not a single-file fix.

I'll add each field in the same nullable-backed optional style the other generated members use. count is a uint? at ProtoMember 4 and id is a uint? at ProtoMember 1, both TwosComplement. Each gets a Specified property marked XmlIgnore and Browsable(false), plus ShouldSerialize and Reset methods, so an unset value is not written. A getter-only default of zero would make "absent" and "0" look the same. That matters for an id and a count that can legitimately be zero. I need to confirm that tag 1 is not already taken on the second message and tag 4 not on the first, since either clash would break decoding.

The enum is the part to check most carefully. READ = 1 and ACHIEVED = 2 sit next to COMPLETED = 2, so two names share one value. C# allows this, but ToString, switch statements and name lookup become ambiguous. I still need to check how protobuf-net treats the duplicate on serialization, and whether the schema really intends an alias. A round-trip test should cover three cases: count and id set to a nonzero value, the same fields set to zero, and the fields left unset. Each should come back with the right value and Specified flag. The test should also check that a status of 2 decodes without error.